The Default button in the settings view does not fully reset. After I choose NC instead of NCI, or force metric or inch units, and then press Default, the NCI/NC and units radio buttons keep my old choice. The stored NCI and units settings are probably not reset either. Every other option (the check boxes, the update level and the project file label) goes back to its default. Default should reset all settings and have the view show exactly those defaults, so that users can trust it to return the nethook to a known state.

The view's reset method writes the defaults back into the controls. It assigns each check box from its NethookMain flag, for example chkAutoSplit from SPLIT_PROJTOOLS and chkSplitProg from SPLIT_PROJPROGRAMS, and sets cmbUpdateLevel.SelectedIndex from UPDATE_LEVEL. It does not touch radNCI/radNC or the units radio buttons. That is probably the method behind btnDefaultRDK. If the user had picked NC or a forced unit, the radios keep showing that choice after a reset. Whatever USE_NCI and FORCE_UNITS hold also stays in place, unless something else resets them, and I still need to check that.

The existing test already shows that clicking a units radio writes FORCE_UNITS. Clicking radUnitsAuto gives -1. So the simplest complete fix is to end the reset by calling PerformClick on radNCI and on radUnitsAuto. That moves the visible selection, and through the existing handlers it also writes USE_NCI and FORCE_UNITS. I prefer this over setting Checked directly or assigning the two fields by hand. Both of those would duplicate logic the handlers already own, and they risk the field and the radio drifting apart.

One edge case worries me. If a handler listens to CheckedChanged rather than Click, then clicking a radio that is already checked writes nothing. That is harmless here, because in that case the setting already matches the default. The test should still start from the non-default state so the write path is actually exercised. PerformClick on a radio also depends on the control being selectable. The existing units test already calls PerformClick successfully on a view from Open(), so I expect the same to hold here.

For the test, I want to pin down the whole outcome, not just the two radios. Before opening the view, I set USE_NCI false, FORCE_UNITS 0, UPDATE_LEVEL 3 and a chosen PROJECT_FILE_NAME. After opening, I flip every check box. Then I click btnDefaultRDK. After the click I assert these values in one comparison:
- PROJECT_FILE_NAME is null.
- USE_NCI is true and FORCE_UNITS is -1.
- USE_MASTERCAM_TEMPLATE, WINDOWS_HIDE, LOAD_PART, LOAD_CUTTERS and SPLIT_PROJTOOLS are true.
- AUTOSAVE_ON_CLOSE, INVERT_TOOLZ and SPLIT_PROJPROGRAMS are false.
- UPDATE_LEVEL is 0.

Then I check the controls match: each check box against its setting, cmbUpdateLevel at index 0, radNCI and radUnitsAuto checked, and lblProjectRDK showing the path derived from My Documents.

To avoid writing the same data three times, I move the check-box-to-setting map out of Changing_a_control_writes_its_setting into a static Boxes field. I also move the derived Mastercam.rdk path into a static Derived field, because the initial-state test builds it inline too. chkShowWindows stays mapped to the negation of WINDOWS_HIDE. The class already snapshots and restores all public static fields of NethookMain around each test, so the new test's mutations do not leak into other tests.

Nothing else should need to change. The radio handlers already exist, and the reset method only gains the two clicks at its end, after the combo box is set. I should still confirm that nothing later in that method, and nothing in the Default handler after it, re-derives the radios from stale values.